The Pruebas tests drive movement by injecting values on the "Horizontal" axis rather than pressing keys as a player would. They also check a standalone "Follow" object instead of the real camera. The tests should hold and release keys like a user and confirm that the main camera follows the mover. This way the tests cover what players actually experience.

Right now the around test sets the Horizontal axis to 1, waits 0.5 seconds, and checks that a "Follow" object sits at the mover's x with y equal to 1. It then moves "Main Camera" by hand to (10, 4, -10) and asserts the parallax pieces' local x values and the Parallax strip's local y. The camera is never really driven by the game, so none of this shows the scene working as a player would see it. In the scene setup, Follow goes onto the camera object itself, with an offset of (0, 1, -10). The test should hold "d" for 2 seconds and release it. It then asserts that the mover reaches x = 10 and that the camera sits near (10, 1) in the plane.

The camera now moves continuously, so the piece positions can drift by float noise. I round them to 3 decimals before comparing them with 5, 9, 1. The parallax y now follows from where the camera actually is, not from a hand-placed y of 4. I expect 0.5 and compare to 3 decimals. The movePlayer test in the other Pruebas tests drops its axis calls in the same way and checks what happens while both keys are held.